When the user administration form and its access-rights form open under Mono, the detail area below the grid comes out only a few pixels high. The detail fields (last name and password in the user form; the write checkbox and the valid-until date in the access-rights form) are cut off until someone drags the splitter. Both forms should open with their detail fields fully visible. This should be covered by a test so it does not come back.

Both frmAnwender and frmAnwenderZugriffsrechte use a split container with the grid in Panel1 and the detail fields in a fixed Panel2. At load time there is a branch that runs under one condition and does other work in its loop. When that condition does not hold, nothing touches the splitter. Under Mono, scaling the form leaves Panel2 only a few pixels tall, so the details are hidden. My fix is an Else branch that sets SplitterDistance back to the designer's value: 65 for scDGV__Daten and 277 for scDGV_Daten. The other option is to compute a distance from the panel heights. That seems fragile, and the designer's number is already the intended layout. I still need to check whether the other branch already positions the splitter, so that I only touch the path that needs it.

The test has to pin down what the user sees, not the splitter number. I'll add a helper that checks whether a control's screen rectangle lies wholly inside the client rectangle of every parent up the chain. With it, the test opens the administration form on a fresh database and asserts that txbNachname and txbPasswort are readable. It then creates a user, waits for the access-rights form to enable gbDaten, and asserts the same for chkWrite and dtpGueltigBis. The failure message reports the SplitterDistance against the container's Height, to help diagnose a failure.